Several test classes each define their own private fake toast service that records the toasts they are asked to show. The copies are nearly identical and drift apart, since only one of them can filter errors. Tests should share one recording fake for toasts instead of duplicating it.

HomeFinishedTests declares a private sealed Toasts class that implements IToastService. It appends every ToastRequest to Shown, returns ToastHandle.New(), and does nothing in Dismiss or DismissPersistent. DocumentTests has the same class with an extra Errors filter on ToastSeverity.Error, and StartupTests has the same thing under the name RecordingToasts. Three copies of one fake is the problem. I'll keep a single internal RecordingToasts in the Core.Tests namespace, a superset that includes Errors, so every suite gets the same behaviour.

In this file the change is small. The _toasts field becomes RecordingToasts and the nested class goes away. Existing uses of _toasts.Shown should keep compiling because the shared type has the same Shown list, though I should still check this file's other references to _toasts. DocumentTests and StartupTests need the same swap. No new test is needed; the current assertions on recorded toasts should pass unchanged, and that is what confirms the refactor.